Each rover action that targets a map cell keeps its own copy of the target cell and its own code to save and load it. The rescue action is one of them. I want the target cell handled once, for all rover actions, so the actions stay consistent and are simpler to add and maintain.

Today RoverRescueAction has a private cell. It sets this in its constructor and writes it with WriteCell right after base.Save, then reads it back with ReadCell in Load, before crashedRoverIndex. The clear-debris, mine, deuterium and move-to-point actions repeat the same pattern. I am moving cell into RoverAction as a protected field and taking it as an optional constructor argument that defaults to default(Vector2). That way, actions with no target still compile unchanged. The base Save and Load will write and read the cell after stage and elapsed. I prefer this over keeping the shared WriteCell/ReadCell helpers with per-class fields, because the helpers still leave every subclass to remember the call. With the base handling the cell, the helpers can go.

For the rescue action, the byte order stays the same: stage, elapsed, cell, then crashedRoverIndex. Its saves should still load. Move-to-point does change order, because the cell now comes before width and length. Any action that never had a cell now writes two extra floats as well. Older saves for those actions probably won't load, and that needs a look. duration is still read from ParametersManager in the constructor and is never saved. A test should round-trip a RoverRescueAction through Save and Load and check that cell, crashedRoverIndex and stage come back intact.